The specific Form and License module routes under Modules/ pass their module name as a route value keyed "solution", while the generic module route and view engine build view paths from a "module" value. Views for these two modules should resolve the same way every other module's views do.

The two specific routes for aras.innovator.core.Form and aras.innovator.core.License sit ahead of the generic "Modules/Foo/Bar" route and supply defaults of a controller plus a "solution" key carrying the module name. The comment on the generic route says that the view engine builds the view path from the module and view values. So when a request hits one of these specific routes, the engine probably finds no "module" value and cannot locate the view under the module's folder. The fix is to rename the default key to "module" on both routes and keep their order, since specific routes must still come before "DefaultModules".

I could instead teach the view engine to fall back to "solution", but that keeps two names for one idea. A rename is simpler. I still need to search the rest of the code for readers of RouteData "solution", such as controllers or helpers, and switch them too. A test should route a URL like Modules/aras.innovator.core.Form/SomeAction and assert that the route data holds module = "aras.innovator.core.Form" and controller = "Form". It should do the same for the License route.